When several customers are checked against the VAT whitelist in one run, a reply that doesn't split into exactly three '|' parts is still treated as a valid status. It also inherits the reference number, and possibly the date, from an earlier customer's reply. That can attach another customer's reference to a record. A malformed reply should count as "no status": nothing should be stored for it and no earlier reference should leak into it. The progress log should still show an entry for that customer without failing.

In the tryKAS branch, the loop splits `VATStatus` on '|' and sets `VATSatus` to -1. Only when there are three parts does it parse the status, date and `refID`. Right after that block, though, it parses `status[0]` again no matter how many parts there were. So a malformed reply still produces a number from its first fragment. On top of that, `refID` is declared once, before the loop over `dgMain.SelectedRows`, and is never cleared. A customer whose reply is short therefore gets the reference of whichever earlier row last had a well-formed reply.

My fix is to clear `refID` at the start of each tryKAS check, next to the -1 assignment, and to drop the unconditional re-parse. A malformed reply then really does stay at -1. I'd rather reset per row than move the declaration into the loop, because the `else` path and the later insert use the same variable. The insert guard probably already skips rows with a negative status, but that still needs a look. If it doesn't, the byte conversion in the insert would throw for -1.

Keeping -1 has one side effect I have to handle. The log message `UstawStatusVAT` receives `Convert.ToByte(VATSatus)`, and that throws for a negative value. So I'll pass `byte.MaxValue` when the status is negative. I should check how `UstawStatusVAT` renders that value. A test should run two customers where the first reply is well-formed and the second isn't. It should confirm that the second row stores nothing, carries no reference from the first, and still logs without an exception.